Inside the home panel's small-animals loader, the icon setup loop stores each loaded texture in a throwaway local before assigning it. The texture should go straight onto the icon. This is part of a wider cleanup of needless temporaries and unclear names across the tool and foam scripts, with no change in behaviour.

In the loop over the animal icons, `HomePanelSmallAnimalsLoader` hides each check icon. It then loads a texture with `Resources.Load(IllSpritesPath + i, typeof(Texture))`, casts it to `Texture`, and stores it in a local `t`, which is used once to set `AnimalsIcon[i].mainTexture`. The local adds nothing: it has no other reader and needs no null check. I plan to put the cast load expression straight into the assignment. The comment saying resource names must end in 0, 1, 2 stays where it is, since the path-plus-index convention is unchanged.

Behaviour has to stay the same. The same path, the same cast and the same evaluation order come before the width, height and `AutoSelect.SetSize` calls. This belongs with the other renames and inlinings, such as `spot` in `EyeSalveTool`, `BadgePrefab` inlined in `EarWaddingTool` and `_minScale` in `FoamScript`. There is nothing new to test. A check that each icon still shows its indexed texture and size after loading is enough.